When a user opens an account's screen to view it (operation V), the record check answers only whether a change of the record is waiting for approval. It says nothing about whether the account's details are actually stored. A view of an already approved record therefore cannot tell that it has details to show. The check should answer, for a view, whether the account's row is stored in the screen's table. This lets the viewer display the stored details, such as the mortgage's owner.

Today FnAcctValdtn first runs FnChkAcct, which answers "0" with V017 or V023 for an empty key or an unknown account. It then parses the XML into env and row and answers "1" or "-1" from FnPending alone, whatever the operation. For a view, pending approval is the wrong question; what matters is whether the row exists in the screen's own table. That table is known only to each screen class, so I need it passed in. The base screen class can take it in its constructors and hand it on from FnRecValdtn, and every subclass constructor probably needs updating to supply it. I'll branch on the evOprtnTag value being "V" and use BL_Loans.AcctRules.FnHas(strUnqID, strTable, row). All other operation tags keep the pending check.

The empty-key and unknown-account replies still come first and stay unchanged. A test should pin down that a view of an approved mortgage, sent with an empty MortBy, answers "-1" and still returns the stored "Owner" as MortBy.